When a bullet weapon fires twice within a second, the first muzzle-flash object is never returned to the pool. It stays visible, and the pool slowly runs dry. Each shot's muzzle effect should be cleaned up reliably, however fast the weapon fires.

Right now EnableMuzzle in BulletController takes a muzzle from PoolingSystem, stores it in muzzl, and schedules DestroyMuzzle one second later. A second shot inside that second overwrites muzzl, so the first instance is orphaned and is never passed to PoolingSystem.DestroyAPS. The first pending Invoke then returns the newer muzzle early. DestroyMuzzle also never clears muzzl, so a later call can hand the same pooled object back again after it has been reused. RocketController has the same pattern and already carries a comment about it, so I'll fix both the same way.

I'd rather not keep a list of outstanding muzzles with a timer for each. Only one flash needs to be on screen, so before spawning a new one I cancel the pending DestroyMuzzle, return any current muzzle right away, and then schedule afresh. DestroyMuzzle nulls muzzl after returning it, which makes repeat calls harmless. A test should fire twice within one second and check that the first muzzle goes back to the pool when the second fires, and that the second lasts its full second.